The harmonic distortion query looks up its range table through Core.Ex. The other query and status methods in the driver now get their range tables from the driver core itself, and this method needs to work the same way. Without that, it will probably stop building or resolving once the core is reworked. It should keep sending the same command string.

Today the harmonic distortion query builds "CALC{0}:MARK{1}:FUNC:HARM:DIST? {2}". It fills the last parameter by calling Core.Ex.pellerix_rngHarmonicDistortionResult.GetCmdString(type). The range tables now live on a CoreEx class that derives from Core, and the sibling methods reach them by casting Core to CoreEx. That covers the power result, limit check state and status register queries. The Core.Ex path probably no longer exists, so this call site has to follow the same pattern. I'll cast Core to CoreEx here too rather than adding a separate accessor. One cast pattern across the driver keeps things consistent, and I'll still check that Core is always built as a CoreEx.

The command text, the status check before indexing response[0] and response[1], and the early return all stay as they are. A test should run in simulation, call the harmonic distortion query for each enum value, and assert that the command sent ends with the mapped command word. It should also assert that no invalid cast is thrown.